The model code no longer builds against the reorganised shared runtime library. Types and helpers it relies on were renamed, moved or given new signatures. The wrapper property descriptor interface is one of them, and so is the merge-id constructor. We need this file compiling again and in step with the rest of the code base, including how text resource keys are generated, so the whole solution builds cleanly.

Three things in this file break against the updated library. PropertyIsVisibleInProperties casts to IAdhocWrapperPropertyDescriptor to unwrap a property before checking PropertyIsUserVisible. That interface is now IWrapperPropertyDescriptor, and the unwrap-via-WrappedProperty logic stays the same. In the merge-id path for IUserVisibleReferenceElement, the MergeId constructor now takes a third boolean. I pass false because I believe that keeps the behaviour this call had before, and I still need to confirm what the flag means. The text-resource key builder currently returns the qualified name encoded with GenerateToBase64UsingDefaultEncoding, then "#" and the name. I'm moving it to MD5HashHelper.HashUsingDefaultEncoding from the runtime common library, and the "#" + name suffix stays.

The key change is the risky one. It changes the string produced for every qualified name, so any persisted or cached keys built the old way will stop matching. I need to check whether other code reads these keys and whether stored data needs migrating. A test should pin the exact key for a known qualified name and name. Others in the same sweep repoint DebugExtensions, TypeKind and Constants to their new homes and rename BooleanWithInheritance.Inherit to Inherited. A test should also check that wrapped descriptors still resolve to the wrapped property's visibility.